On the customer payment screen, the invoices grid does not show the payment's own invoice lines. This is worst after picking a different customer, when the grid keeps showing the old rows. The grid should always list the current payment's invoices and the amounts still left to pay. That way amounts are typed against the right invoices.

Right now the invoices grid gets its rows through a binding source layered over PaymentItemBindingSource. When the customer changes on an unposted payment, the code replaces PaymentItemBindingSource.DataSource.PaymentDetailList with service.GetCustomerPaymentInvoicesList for the chosen customer. The nested binding source does not follow that new list, so PaymentDetailsDataGridView keeps displaying stale rows. The other document screens have the same trouble under Mono. For those, the approach is to point each lines grid straight at the document's own detail array, so I'm taking the same route here instead of trying to refresh the chained source.

The grid has to be assigned in two places. The first is at the end of the load path, after the toolbar setup, so a payment opens showing its lines. The second is right after the list is replaced on a customer change. Posted payments keep their list, and the load-time assignment covers them. A test should open a payment, switch the customer, and check that the grid's invoice and amount-due cells match the new customer's invoices.